Statements written in SQL Server style that call IDENT_CURRENT('table') or use DELETE without the FROM keyword are probably not translated yet. Existing code that relies on these forms should run unchanged, and the test suite should cover both of them.

The existing test already checks several SQL Server forms on the dziennik table: INSERT ... SET, a subquery alias written as n = MAX(...), and LEN. It inserts exactly one row and reads back dzi_id and dlugosc. Two more common forms are IDENT_CURRENT('dziennik'), which old code uses to get the last generated id, and the short DELETE dziennik. Both probably have to be rewritten by the translator before they reach the underlying engine. I still need to check where the rewrite rules live and add both forms there.

I will extend this test instead of writing a new one, because the row it inserts is exactly the state these checks need. I will rename the test so it lists what it covers. With one row present, IDENT_CURRENT must equal that row's dzi_id. The comparison goes through Convert.ToInt32, because the scalar may come back as a different numeric type. DELETE dziennik must then report 1 affected row.

For edge cases, the rewrite must not add FROM when a statement already has it, and a WHERE clause after the table name must be kept. The quoted table name inside IDENT_CURRENT may need case-insensitive handling.